The month-calendar window for picking class dates comes up half blank. Its title bar is empty, the save, delete and cancel buttons have no captions, and the calendar and info label fonts have no family name, so how they look depends on whatever the system falls back to. The calendar also refuses any date after 31 December 2025, which blocks planning classes for the following year. The window should show Spanish captions consistent with the rest of the app ("Fecha de clase", "Guardar", "Eliminar", "Cancelar"), use a definite font, and allow dates past 2025.

Right now the designer setup for `MonthView` builds every font with an empty family name: `DayHeaderFont`, `Font`, `FooterFont` and `HeaderFont` on `monthCalendar`, and the font of `lblInfo`. It also sets `Values.Text` to an empty string on `cmdDeleteSave`, `cmdUpdateSave` and `cmdCancelClose`, and sets the form's own `Text` to empty. On top of that, `monthCalendar.MaxDate` is pinned to `new DateTime(2025, 12, 31)`. To the user this means a dialog with no title, three unlabeled buttons and a calendar that stops at the end of 2025.

The empty family names probably fall back to a default font at runtime, but that makes the look depend on something implicit, and the designer may not round-trip them cleanly. I am naming "Microsoft Sans Serif" explicitly at the same sizes and styles that are already there: 12F for the day header, footer and header, 18F regular for the calendar body, bold for the footer, and 9F for `lblInfo`. The sizes are tuned for the 327-wide info label and the calendar layout, so only the family changes. I am not moving to a different typeface, because that would shift how text fits in those fixed sizes.

For captions I am using Spanish, to match the rest of the presentation layer. Other views carry strings like "Nuevo feriado", "Aceptar", "Cancelar" and "Datos de la unidad educativa…". The delete button gets "Eliminar", the update button "Guardar", the cancel button "Cancelar", and the window "Fecha de clase". The control names `cmdDeleteSave`, `cmdUpdateSave` and `cmdCancelClose` suggest the code-behind may swap captions depending on mode, for example Cancel versus Close. Someone still needs to check whether `MonthView`'s code overwrites these texts, so the designer defaults don't fight it. The designer keeps `cmdDeleteSave` at `Visible = false`, so its caption only matters when something shows it.

For the date limit, I am dropping the `MaxDate` assignment entirely instead of pushing it to a later year. Any hard-coded year turns into the same bug again when that year arrives. Without the assignment the custom calendar falls back to whatever its own default maximum is; I should confirm that default in `CustomControls` is generous. `MinDate` doesn't appear in this setup, so I'm leaving that question alone. If a school-year bound is really wanted, it should come from the presenter or the configured periods at runtime, not from a constant baked into the designer.

For edge cases, check what happens when the caller assigns a date or selection after 2025. Previously that would probably have thrown or been clamped against `MaxDate`, and now it shouldn't. With `MaxSelectionCount` at 31 and `SelectionMode` set to `Manual`, a month-long selection that crosses into 2026 should also work. I also need to check that Spanish captions such as "Eliminar" and "Cancelar" fit the fixed 67×25 button size at the default button font. If they get clipped, the size needs a tweak.

A test should create `MonthView` and assert four things:
- The form title is "Fecha de clase".
- The three buttons have the expected non-empty captions.
- Every calendar font and the `lblInfo` font report the family "Microsoft Sans Serif" at the original sizes.
- The calendar accepts a date in 2026 without an exception.

That last check is what pins the removal of the year cap.